In the room layout item list, two display bugs need fixing. The "new" badge on a grouped item only shows when the last entry in the group is new. It should show when any entry is new. Separately, rapidly scrolling or reusing a list cell can leave it showing another item's picture, and it can leak sprite resources. Each cell should always show the sprite for the item it currently holds.

The badge loop calls _SetActive on _ui.spriteNew with each editDataItem.IsNew in turn. Every pass overwrites the one before, so the badge only reflects the last item. I'll hide the badge once before the loop and only turn it on when an item is new, which makes it an "any" check. I'd rather not add a separate bool and set it after the loop, because the loop body already does the _FreeCount counting and this keeps the edit small.

In the loading coroutine, ItemData is read again inside the _SPM.Load callback. If the cell is rebound while the download is in flight, the callback uses the new item's id against the old pool, or swaps in the wrong pool. I'll capture ItemData into a local before loading and bail out if it is null. In the callback, if ItemData no longer matches the captured value, I'll release the stale pool and leave _SpritePool alone. Otherwise I'll release any existing _SpritePool before replacing it, so a reload doesn't leak. One thing still needs a look: on the stale path, _IsLoading and the loading rings may stay as they are, and the code after the callback probably resets them. A test should rebind a cell mid-load and check that the sprite comes from the current item and that the old pool is released.